When a network config comes back without passing validation, or can't be fetched at all, the user correctly sees "Something went wrong. Please try again." However, the raw response has already been written over the saved settings by then. A bad or unknown network code can therefore wipe out a previously good config. The saved config should change only when a new one actually passes validation, so that a failed lookup or a dead server leaves the user's last working network in place.

Today the GetConfig callback calls SaveRawConfig(rawData) first and then runs the checks. The first check is for a null config, which reports OnGetConfigError with the generic error. So anything the server returns gets persisted under SharedConstants.SettingsKey, including a config that is then rejected. That ordering is the whole cause. The fix is to move the save down so it runs just before OnGetConfigSuccess, and to update the comment that currently describes the old behaviour. The error-callback path for a failed request never saves, so the down-server case is already fine there.

The existing test, UnknownCodeAndServerDownGiveTheConfigError, only asserts the two error calls, so it doesn't show that settings survive. I'll extend it. It selects "ukfuels", then stands up a throwaway HttpListener on a free loopback port and points SharedConstants.URLRoot at it. That listener returns a config with only a MapName, which is probably a nameless config the checks reject. I'll then assert that the saved settings still contain "UrlName":"ukfuels". After that it selects "nosuchnetwork", disposes the stub server and refreshes.

The observer should then see one initial success followed by three config-error calls, and the test asserts on Calls.Skip(1) for that reason. I need to restore URLRoot to mServer.Root afterwards, or later steps hit the dead listener. Whether the first call is a success depends on the stub server, and probably it is. The geocoding escape changes elsewhere are unrelated to this test.